The sharp-angle check form does not work as it should. When "selected only" is ticked or not, the choice between the whole layer and its selection is not handled cleanly. The step that records a flagged vertex or crossing into the output table is missing, so acute spots along a path, or where two paths cross, are probably not reported. Each narrow angle below the user's limit should appear as a point. It should name the feature or features involved, say whether it is a vertex or a crossing, and give the angle and the shorter leg.

The loop picks its input with a conditional: the layer itself when checkBox_selected is off, otherwise fLayer.SelectedFeatures. With var, the two branches are a layer and a selection collection, and the compiler probably finds no common type for them. Typing the result as IEnumerable<FeatureRow> gives both branches one type, and the foreach over fRow stays as it is. I take this over casting only one branch inline, because the declared type also tells the reader what the loop runs over.

The main gap is writing a single result. The existing addPoints(maxAngle, path, points, layer, id, startEndCheckedLater) walks a path, and it probably relies on a per-point routine that still has to exist. I am adding a private static addPoint that takes the three positions p0, p1, p2 and measures the angle at p1 between the legs a = p0 − p1 and b = p2 − p1. It needs two extra names, layer and id, for a crossing, plus isVertex. If either leg has zero length, no angle is defined, so it returns false. The normalised dot product is clamped to [−1, 1] before Acos, so rounding on near-collinear legs cannot give NaN. The angle is converted to degrees. Anything at or above maxAngle is skipped, so the limit is strict. Otherwise it creates a row in the points table with a DPoint at p1 in points.DestSpatRef. Checked is set to "Vertex" or "Crossing". Feature1 gets "layer: id". Feature2 stays empty when layer2 is null or empty. Angle and ShortSide, the shorter leg length, are filled in. The routine returns whether it added the row, so callers can count.

Tests should pin down the following. A 90° corner is not flagged when maxAngle is 90, but a 45° corner is. A repeated point, which gives a zero-length leg, adds nothing. A fold-back to 0° still produces a finite angle. Feature2 is blank for a vertex. The callers' field names should also be checked against the output table's schema.